In the stage 1 story screen, the variables holding story entries from the twentieth line onward are numbered one higher than the text keys they show. So stage1String21 holds Text.Stage1.String20, and so on up to stage1String37 holding String36. A comment has to explain the mismatch, and anyone editing the story can easily touch the wrong line. Each variable's number should match its text key. The text must still appear in the same order, and the final entry must still start the stage when chosen.

Right now the constructor builds the stage 1 story as a series of StoryEntry objects and adds each one to StoryEntries. Up to line 19 the names line up with their keys. From there on, every local is numbered one ahead: stage1String21 wraps Text.Stage1.String20, and so on, ending with stage1String37 wrapping Text.Stage1.String36. A comment admits this and says the text keys, which run without a gap, set the order. The last entry, stage1String37, is the one whose Selected event is wired to PlayGameMenuEntrySelected. Another comment says it must stay the last entry added, because choosing it leaves the story and starts the stage.

The actual order on screen is correct. The problem is only that the names lie. Someone who wants to change line 30 goes looking for stage1String30 and ends up editing the entry that shows String29. The comment is a workaround for that trap. Once the names and keys agree, the comment has nothing left to explain, so it can go.

I could close the gap the other way, by shifting the text keys to match the variable names. But the keys are the source of truth for the order, and they live in the text resources, which other code may well reference. Renaming locals inside one method touches nothing outside it. So I'll renumber the locals down by one, from stage1String20 through stage1String36, each wrapping the key with the same number. The keys themselves, and the order in which entries are added, stay exactly as they are. I'll also regroup a few of the blank lines between entries, but that is only layout.

The edge cases are mostly at the two ends of the range. At the bottom, the new first local is stage1String20, and I need to check it isn't already declared earlier in the method. The entries before this block probably stop at String19, but a duplicate local would fail to compile, so it's worth a look. At the top, the last entry becomes stage1String36. It still has to be the final Add, and the Selected hookup has to point at stage1String36 rather than the old name. Otherwise it won't compile, or it would wire the handler to the wrong entry. I also have to keep the count the same: seventeen entries before and seventeen after, with no key skipped or used twice. A slip in a mechanical rename like this would quietly drop or repeat a story line.

Nothing outside this method should need to change, because the locals aren't visible elsewhere. The existing comment about the last entry still applies and stays with it.

A test should build the screen and check what StoryEntries holds from the twentieth item onward. It should find the text for Text.Stage1.String20 through String36, in that order, with no gaps or repeats. It should also confirm that selecting the last entry raises PlayGameMenuEntrySelected and that no earlier entry does. That pins down both the display order and the exit behaviour, which are the two things this rename must not disturb.